The About page's view model does not get the app's navigation service handed to it when it is created, the way the other pages are moving to. It should receive that service and come up ready: version, site link and licence text filled in, the site link opening the browser, and Back returning to the previous page.

Right now AboutViewModel has settable properties such as VersionInfo, but nothing in the class fills them in or gives it a navigation service. The other view models, including CustomersModel, ManageInventoryViewModel and DeleteTransactionViewModel, are each getting a constructor that takes IAppNavigationService, passes it to NavigatableViewModelBase and wires its commands there. I'll give the About view model the same shape so the whole family is built the same way. Callers that create it, probably the navigation code or the page, still need a look to pass the service in.

In the constructor I read the version from the assembly's own name. Site text and link come from InterfaceResources.ProgramSite, and the licence text from Properties.Resources.Licenses. SiteLinkVisit calls Process.Start with UseShellExecute set to true. That is probably needed so a URL opens in the default browser instead of being treated as an executable to run. GoBack simply calls Nav.GoBack. A test should build the model with a fake navigation service and check two things: VersionInfo matches the assembly version, and running GoBack calls GoBack on the fake exactly once.